In the landing adjustment view, the direction (joystick) buttons and the pause button do nothing. Pressing a direction such as "North" sends nothing to the aircraft, and pressing pause leaves the paused-landing state where it was. The view also builds against an older form of the landing model's events and pause flag. Operators need these buttons to work: a direction press should send that direction to the aircraft and update the shown tallies, pause should toggle the paused landing each time, and a name that is not a known direction should send nothing at all.

The command handlers in the view are empty. `sentJoyCmd` ignores its parameter, `SentPauseCmd` does nothing, and the `IsPauseLand` setter has no body, so the UI has no way to change the model. The getter reads `_muavAdjustmentLand.IsPause`, but the model now exposes its paused-landing state as `IsPauseLand` and changes it through `PauseLand(bool)`. The event handlers `_muavAdjustmentLand_PauseLandChage` and `_muavAdjustmentLand_DisChange` also no longer match the model's events, which now pass a sender and, for distances, a `UavAdjustmentLand.DisValueArgs`. I still need to check the subscriptions in the constructor against the model.

For the joystick I let the button parameter name the direction and turn it into an `AdjustmentCtrlType` with `Enum.TryParse`, then call `SetJoy`. A parse failure, including a null parameter, sends nothing; that is the wanted behaviour for an unknown name such as "Nowhere". `TryParse` is case-sensitive here, and it also accepts numeric strings, which I should keep in mind when wiring the buttons. For pause, the setter forwards to `PauseLand(value)`, and `SentPauseCmd` flips `IsPauseLand` and raises the change. The toggle therefore works even if the model fires no event of its own, and a duplicate notification does no harm.

I retype the pause command as `ButtonStrCmd`, which the joystick command already uses with the same (action, verify) constructor shape, rather than keep `IsPauseCmd`. Whether anything else still uses `IsPauseCmd` needs a look. A test should pin down four things. An unknown direction writes no bytes. "North" writes exactly F5 F5 23 01 03 80 to the link, and `DisNorth` then reaches 1 through the asynchronous refresh. The pause state starts true, and each execution toggles it while raising "IsPauseLand".